Calls throughout the client cast values to the type they already have, or to a type they convert to anyway. Examples are unit IDs cast to short before lookups, upgrade levels cast to byte, and account cubic cast to int. This happens in the EventSys handlers and in several UI pages and frames. The casts add noise, hide the real types of the fields, and make readers wonder whether a narrowing conversion is intended. The goal is to remove these redundant casts so the call sites read plainly. Behaviour must stay exactly the same, including every lookup, cost calculation and popup.

The EventSys handlers repeatedly write JData.GetUnitInfo((short)_baseUnitInfo.m_sUnitID) and GetUnitUpgradeUseGold(dictInfo.m_byGrade, (byte)_baseUnitInfo.m_byUpgLv). The cubic handler computes plusCubic as cubic - (int)Info.jAccountInfo.m_nCubic. The sibling files follow the same pattern: PopupUnitUpgrade, FrameUnitStat, UnitInvenList and FramePartySlot cast m_sUnitID to short, m_byUpgLv and m_byOverLimit to byte, and m_nUnitExp to int. In PopupWeeklyResult, the line short unitID = unit.m_sUnitID is being made to compile without a cast. From that I infer the fields already have the casted types. The casts probably come from a time when JUnitInfo used wider or different field types, and nobody removed them when the fields changed.

A cast to the same type is a no-op in C#, so removing it changes neither the overload chosen nor the value passed. The thing I need to be careful about is any place where the field is not actually the casted type. If m_sUnitID were an int, removing (short) would either fail to compile or pick a different overload of GetUnitInfo, if one exists. The compiler catches the first case. The second case I should check by looking at the GetUnitInfo signatures in JData and DictUnity before I drop every cast. The same applies to m_nCubic: if it were a long, removing (int) would make plusCubic's assignment fail to compile, so a clean build confirms the type.

I deliberately leave the genuinely narrowing casts alone. Three are in PopupUnitUpgrade: (byte)(unit.m_byUpgLv + 1), which appears twice and where the arithmetic promotes to int, and (byte)JData.UnitGetLevel(...), which returns a wider type. In FramePartySlot, (byte)JData.UnitGetLevel(m_nUnitUID) is the same situation. Removing those would break the build. The float casts around the exp ratio in FrameUnitStat also stay, because they control integer versus float division. Only the inner (int) on m_nUnitExp goes, and that is only correct if m_nUnitExp is already int. The build will show that.

The alternative would be to change method signatures so that they accept wider types and absorb the casts centrally. That touches the dictionary layer and the server protocol types, and it risks real truncation bugs. Dropping redundant casts at the call sites is the smaller, purely cosmetic change, which is what I want.

This has to be done consistently across every caller I know of, namely the EventSys handlers, the upgrade popup, the weekly result popup, the stat frame, the inventory list and the party slot. Other files with the same pattern probably exist too. I'll search for casts like (short) on m_sUnitID, (byte) on m_byUpgLv, and (short)item.m_sItemID, and clean them up in the same pass so the codebase stays uniform.

For testing, the main check is that the project compiles without new warnings and that overload resolution does not shift. At runtime, I'll confirm that the upgrade gold cost, the quick-sell grade check, the max-level popup and the cubic delta give the same values as before for a sample unit. I'll also confirm that the stat frame still shows identical attack, HP, upgrade and exp-percentage values.